The malla tests, LaMallaSeArmaPorNivelesYGruposConSusColumnas and ElAvanceSumaSusGruposEnUnaFilaDeTotalAlFinal, run in the shared test domain. Building web controls by hand probably switches that domain to the web configuration, leaving later tests without connection strings. Each should run isolated so that test order doesn't break the suite.

Right now both malla tests build their objects straight in the test method, in the test runner's own AppDomain. The session-manager test already had to dodge the same trap. Its comment says a hand-made HttpContext switches the domain to the web configuration, which holds no connection strings, so it ran its body through a throwaway AppDomain with DoCallBack and Unload in a finally. The malla tests probably build web controls and hit the same thing. I will use the shared helper Sitio.EnDominioPropio, which takes a CrossAppDomainDelegate, rather than copying the CreateDomain/try/finally block into each test.

Each [Fact] becomes a one-line call. The old body moves into a private static method, ArmarMalla or SumarAvance. DoCallBack needs a delegate it can marshal across domains, and a static method with no captured state fits. A lambda closing over locals would not. The assertions run inside the child domain, and an assert failure there probably comes back to the runner as an exception. The test to pin down is that a data-access test run after these ones still finds its connection strings.